The test that checks a "page" message from the web view's bridge is split into two paths. For web targets it waits for the new page's URL to carry the right alias. For the feedback and account-history targets it asserts the page type straight away, without waiting, so it can fail if the page is still settling. I want every case to wait the same way for its expected page or alias. The unreachable-server test should also build its dead address more directly, and the helper comments should be trimmed so the suite stays easy to read.

The theory PageMessage_Page_SwapsTheContentPageForItsTarget takes a target and an alias. For "feedback" and "history" the alias is null. After the bridge message it waits until the navigation stack holds two pages and Current has changed. Then it branches. With an alias, it waits until Web(Current).Url contains "a={alias}&". Without one, it asserts at once that Current is a FeedbackPage or an AccountHistoryPage, and the choice between the two is a ternary on the target string. That path never waits for the page type. It also hides the expected type in the test body, not in the data.

I plan to rename the second parameter to expected and pass "FeedbackPage" and "AccountHistoryPage" as data for the two native targets. Then one AppFixture.Until covers every row: either Is(Current, expected) holds, or the web view's Url contains "a={expected}&". The branch goes away, and the native pages get the same polling the web ones already have. The order of the two checks matters. For the feedback and history rows, Is short-circuits first, so Web is not asked for a web view on a native page. Whether Web copes with a page that has no web view while the stack is still changing needs a look. For the web rows, Is against an alias like "terms_of_use" should simply be false. I still want to confirm that Is matches on the page's type name and never by accident on an alias.

In the unreachable-server test, the code starts a TcpListener on loopback port 0, reads the port from the endpoint, stops the listener, and formats "http://127.0.0.1:{port}/". I want to name the listener closed and build the address from closed.LocalEndpoint directly, stored as down, before stopping it. For an IPv4 loopback endpoint the string form is address and port, so the URL stays the same. The try block then sets BaseUrl to down, opens "Rules", and checks the connection-difficulty alert as before.

The summary comments on Tap and Send are being cut, and Send keeps a one-line comment. Sibling test files import these helpers statically, so the public signatures of Tap, Menu, Current and the rest must stay as they are. The theory should pin down that each target ends on its expected native page or on a web page whose URL carries the expected alias, with no immediate assertion left to race navigation.